FacebookSingleton, like several other managers, has its own copy of the same lazy-instance-plus-Awake singleton code. It should use one shared singleton base, like the others now do. Then the pattern lives in a single place, and any fix to it reaches every manager.

Right now FacebookSingleton has a static instance field. Its Instance getter creates a GameObject named "FacebookSingleton" and adds the component when none exists. Its Awake destroys any duplicate's GameObject, or else records itself and calls DontDestroyOnLoad. HouseAds, Shop, ScoreController, Leaderboard, EventController and Level each carry the same block nearly word for word, and they are moving onto a generic Singleton<T> base. So FacebookSingleton should inherit from Singleton<FacebookSingleton> and drop its private field, getter and Awake. I'm assuming the base keeps the same lazy creation and duplicate handling, but I still need to check it, in particular how it names the created object.

Unlike Shop, Leaderboard and Level, this class does no setup of its own in Awake. It doesn't need to override Awake or call base.Awake(). The sharing methods below keep calling through Instance unchanged. A test should pin down a few things: Instance creates exactly one object when the scene has none. A second FacebookSingleton placed in a scene gets destroyed. The survivor persists across scene loads.